The dialog dispatch that opens the right test editor for a test type picks its branch by comparing each grouping's group type with raw numbers: a bare 0 for the first branch and casts such as (EnumGroupType)5 for the rest. The comments also talk about "group 0", "groups 11 and 12" and so on. Nothing catches a mistyped or out-of-range number, so a wrong value quietly sends a test to the wrong dialog or to none. I want every branch to name its group explicitly. Dispatch behaviour and the dialog each test type opens must stay exactly as they are.

Today the method walks a long else-if chain. Each branch filters TestTypesGroupings by GroupType, checks whether testTypeIndex is among the matching EnmTestType values, casts aTest to that group's interface and builds the matching frmTestN, or frmTrim, frmOut or frmWait. The first branch compares against a plain 0, which compiles only because the literal zero converts implicitly to an enum. Every later branch casts an int, from (EnumGroupType)1 up to (EnumGroupType)28. The first match wins, so a test type listed under two groups always opens the earlier dialog.

The trouble is that these numbers carry no meaning and get no checking. A cast from an int outside the defined values still compiles and produces an undefined member. A slip such as writing 13 where 12 was meant would send a test to the wrong editor, or the cast inside it would throw InvalidCastException, and nothing in this method catches that. The doc comment on TestTypesGrouping.GroupType admits the same weakness on the data side, where the list is also built from raw casts.

I'll compare against the named members GT1 to GT29 instead. They follow the chain in order, so the branch that now tests (EnumGroupType)0 uses GT1, the one testing 1 uses GT2, and so on up to 28 and GT29. Named members cannot drift out of range. They also make the pairing with frmTestN easier to read, since GTn now opens frmTestN for the numbered dialogs. I'm not replacing the chain with a dictionary or switch from group to factory. That would change how branches are chosen and risk upsetting the first-match ordering, and right now I only want the values to be explicit without altering behaviour. The lookup pattern with Where, ToList and Exists stays as it is.

The hard constraint is that both sides move together. TestTypesGroupings has to be rewritten from (EnumGroupType)0 and onward to the same named members, one for one, or every lookup comes up empty and no dialog opens. I'll check that each list entry, such as EnmTestType 4, 5, 7 and the others under the first group, lands on GT1 just as the dispatch expects. I'll also confirm what values the enum actually gives GT1 to GT29. If anything else persists or compares GroupType as a number, it still needs a look. The GroupType doc comment should now say the property is set from the named members. The comments inside the chain that say "group 0", "groups 6 and 7" or "11 and 12" need renumbering to GT1, GT7 and GT8, GT12 and GT13, and so on. Otherwise they will contradict the code, because every old number is one lower than its new name.

Nearby I'll give other magic numbers the same treatment: the backspace char 8 in the parts-count key filter, the -1 write and read timeouts on the serial ports, and the int switch on KelvinPreCheckUp. Each should use its named constant or enum member. None of this changes runtime values.

A test should check that every entry in TestTypesGroupings has a GroupType defined in EnumGroupType. It should also confirm that for a sample test type from each group, the dispatch opens the same form class as before: 4 opens frmTest1, the trim group opens frmTrim, the relay group opens frmOut. One more check should pin down that no test type appears in two groups, since first-match ordering would otherwise hide the second one.